After each typed command, the host runs only two seconds of game frames before reading the next line. That is too short for some of the game's reactions. The next command or the open-panel listing can then see a half-finished state. Each command should be followed by five seconds of game time, so results are stable.

Today `Session.SettleFrames` is 60. At 1/30 s per frame, that is two seconds of game time after every command, and the header comment says so. Some responses, probably delayed panel opens or closes, do not finish within that window. The next line is then read too early, and the panel list or the next tap acts on a state that is still changing. Frames run as fast as the host can go, so a longer settle costs little wall time. That makes raising the fixed count to 150 (five seconds) the simple choice. Detecting "settled" by watching for panel changes would need a signal from the engine that I would have to define and trust.

The header comment must change to five seconds so it still matches the constant. I also need to check whether anything else assumes 60 frames or two seconds. Scripted sessions and expected outputs that count frames or timings probably do. A test should pin down that exactly `SettleFrames` frames run after each command before the next line is read. It should also check that a panel which appears somewhere between two and five seconds after a tap shows in the following open-panel list.